When a dynamic-campaign encounter opens the combat box, the Auto Resolve choice should settle the encounter without fighting a battle. It should show an action report listing both sides' ships and then continue the campaign turn, just as it does after a battle. It needs a test that covers it.

When an encounter comes up, the combat box opens with the usual choices. Auto Resolve should skip the battle: close the box, fill the action report through UIFunctions.InitialiseEndOfLevelAutoResolve, and show one report row per roster position. The row count is the larger of the player and enemy roster sizes, so the longer side is never cut off. The report is brought into view by moving endLevelScreen to (-500, 1, 0). Closing it should do what CleanupLevel does after a battle. It moves the screen back out, marks the zone's encounter as done (2 if the enemy's lead ship is an SS, otherwise 1), saves the campaign data, and calls NextTurn. Reusing the end-of-battle report screen avoids building a second screen that could drift out of step with it.

The test belongs with the existing campaign tests. It starts a game, moves Hood onto Altmark, and checks that the Auto Resolve button is showing. It then calls DynamicCampaign.AutoResolve and checks the report screen's position and that both "BC Hood" and "MS Altmark" appear. After DynamicCampaign.EndAutoResolve, campaignTurn should be 1 and eMerchantsSunk should still be 0, which is the difference from a fought encounter that sinks the merchant.